On the loading screen the black fade overlay can jump or flicker. When loading gets far enough for the fade-out to begin while the fade-in is still running, the alpha snaps instead of moving smoothly. The overlay should change gradually every frame until the next scene appears.

The fade coroutine has two branches. When fadeAway is set, it counts alpha down from 1 by Time.deltaTime. Otherwise it counts up from 0. Nothing stops the fade-in branch once it starts. So if async_operation.progress reaches 0.7 before the fade-in finishes, the fade-out probably starts alongside it, and both write the Image colour each frame. The fade-out also begins at 0 whatever the overlay currently shows. The result is alpha bouncing between two values, plus a sudden drop at the handover.

The loading loop already clears fadein at 0.7, so I'll make that flag part of the fade-in loop's condition. That avoids keeping a coroutine handle just to call StopCoroutine. The fade-out will start from the Image's current alpha rather than 0, so it continues from wherever the fade-in stopped. If the fade-in has already finished, alpha is near 0, so nothing changes in that case. I still need to confirm that fadein is true before the fade-in coroutine begins, or that loop would never run. A test should step frame by frame while the scene is "1.Loading" and require each frame's alpha to stay within a small bound of the previous frame's alpha.